The dictionary type names are inconsistent: some are upper-case with an ST_ prefix, others are PascalCase. The shipping-method dictionary screen should keep loading and creating its entries under the renamed type. Then all dictionary screens follow one naming style as new dictionaries are added.

Right now this class loads its list by filtering Slownikis on Typ equal to SlownikTyp.ST_SPOSOB_WYSLANIA.ToString(), ordered by Nazwa. AddGroup stamps that same text on a new entry before InsertOnSubmit. Because the enum member is being renamed to SrodekTransportu, both places must move together. If only one moved, newly added rows would be saved under a Typ the query never matches. I'm keeping the ToString() approach rather than introducing a separate string constant or mapping, because the sibling dictionary classes all key on the enum name the same way.

The real edge case is stored data. As a comment elsewhere notes, the enum member name is the stored Typ text, so existing rows saved as "ST_SPOSOB_WYSLANIA" will disappear from this screen unless the database values are updated too. I still need to check whether a data migration accompanies the rename. A test should add an entry, save, reload and see it listed. It should also confirm that pre-existing shipping-method rows remain visible after the rename.